The wrapper classes are inconsistent about what they call the error out-parameter on native calls. Depending on the file or even the method, it is named `outErrorHandle` or `__outErrorHandle_native`. The value means the same thing everywhere. The native code writes an error handle into it, and we then trace it and check it. The mixed names make these wrappers harder to read and grep, and they make reviews noisier. I want a single name, `errorHandle`, used everywhere, both in the extern import declarations and in the locals that the call sites pass and check. Behavior must not change.

Each wrapped native call currently follows the same pattern. A local is declared to receive an error handle, and its address is passed as the last argument of the extern. It is handed to `InteropTrace.Log.EndNativeCall` and then to `Interop.CheckError` after `GC.KeepAlive(this)`. In this file, `CoreRT_Request_setCancelRequestCallback` declares that local as `__outErrorHandle_native`. The extern declarations for `CoreRT_Request_handleResponseWithResponse` and `CoreRT_Request_setAPIKey` use the same name for their trailing `System.IntPtr*` parameter. Elsewhere the same role is named `outErrorHandle`, for example in the AttachmentsFormElement and ArcGISFeature imports and in the `CanEditAttachments` getter. The concept is identical, so the naming split is pure noise.

The fix is a rename to `errorHandle` at every declaration and use. I'm keeping the other double-underscore parameter names such as `__thisHandle_native` and `__value_native` as they are. Touching them would widen the change well beyond the inconsistency I'm fixing. I'm also not introducing a helper to wrap the begin/call/end/KeepAlive/CheckError sequence. That would change structure across many files, and the goal here is only naming.

The rename carries essentially no binary or runtime risk. P/Invoke binds by entry point name and parameter order, not parameter names, and the types stay `IntPtr*`. The ordering of `EndNativeCall`, `GC.KeepAlive(this)` and `CheckError` must stay exactly as it is. The existing comment explains that KeepAlive has to run before CheckError so it still happens when an error is found. Within each method I must rename the declaration, the `&` argument, the trace argument and the CheckError argument together. Otherwise the build breaks, or worse, a stale variable with the old name could be referenced if one happened to exist in scope. The `[MarshalAs(LPUTF8Str)]` string parameters and `ExactSpelling = true` stay untouched.

Several other wrappers need the same treatment, including FormAttachment, AttachmentsFormElement and ArcGISFeature, plus more files. After the edit I'll search the project for any remaining `outErrorHandle` to confirm nothing is missed. Any code generator that emits these wrappers probably needs a look too, so regenerated files don't reintroduce the old names. No new test is needed for behavior. The existing interop tests should still pass, and a simple check that the project compiles and no `outErrorHandle` identifiers remain pins down the intent.